Three REST handler bugs need fixing. The relationships endpoint ignores the direction the caller asks for. Creating an object with a blank file followed by an uploaded file puts the upload content into the wrong file. The named ACL endpoint can report a default ACL instead of the object's own. Each should honour the request and the object's actual data.

When an object is created with files, the loop keeps a running fileIndex to match each requested file against the version's Files collection. Today it advances that index only inside the branch that commits an upload. A blank file listed first therefore leaves the index at 0, and the next upload is committed against the blank file's FileVer. The fix is to advance fileIndex once per requested file, outside the upload branch. A test should create a blank file followed by a 5-byte upload and check that the sizes come out as 0 and 5 in that order.

The other two bugs are smaller. The relationships handler reads its mode from the "objtype" parameter, so a caller's "direction" value is never used. It should read "direction", still defaulting to "both". The named ACL lookup checks that acl.CustomComponent has a named ACL link, but then takes the link from vl.DefaultAccessControlList. It should take it from the same acl it checked. The existing test that expects named ACL 2 on the draft covers this, and probably the relationships case needs a test of its own.